The connection setup in this COM-visible class uses opaque names: the two strings passed to Set_Appserver, and the fields that keep them for reconnecting, are called valueA and valueB. Nothing says which is the server and which is the service, and callers reading the IKNmCetra interface have to guess the argument order. The parameters and stored fields should carry names that say what they hold, with no change in behaviour or call signature.

Right now Set_Appserver(valueA, valueB) saves both arguments into g_valueA and g_valueB. If com already exists it aborts that channel through IClientChannel, then builds a new channel with KactusDiscovery.ServiceWrapper<IKNmCetraWCF>(valueA, valueB). InicializaServer later calls Set_Appserver again with the stored pair and runs ProgramLogin, which probably happens when the channel has to be rebuilt. The logic works. The trouble is the names: the order matters to ServiceWrapper, and "A" and "B" say nothing about what each value is.

The order given to ServiceWrapper is server first, then service, so I'm renaming the fields to g_servidor and g_servicio and the parameters to pServidor and pServicio. The "p" prefix matches the other parameters in the interface, such as p_data_in and pDataIN. The Spanish names fit the rest of the class, for example g_Txterror and the Message text. I could add comments and leave the names alone, but a COM or IntelliSense user only sees the interface parameter names, so the names themselves need to change.

The declaration in IKNmCetra has to be updated together with the class, so both read the same. Parameter names are not part of COM binary compatibility, and the Guid stays as it is, so existing clients keep working. Late-bound callers that pass named arguments could be affected, and I'd still need to check for any. Every use of the old fields has to change at the same time, including the one in InicializaServer. A quick test should check that after Set_Appserver, a reconnect through InicializaServer passes the same server and service values in the same order.